On the hotel chat page, the timer keeps running after the user leaves, so its callback can still fire against a component that is gone. Switching language also never records the new language. Picking the same language again therefore reapplies the culture and re-renders each time instead of being ignored. The page should clean up its timer when it is torn down and keep track of the active language.

ChatIndex owns a timer field, and its tick presumably drives Refresh. The component does not implement IDisposable, so when Blazor removes it the timer survives and keeps invoking handlers on a component with no render tree. In OnChangeLanguage the guard compares currentLanguage to newLanguage. currentLanguage starts as "en" and is never updated, so every pick other than "en" looks like a change. Selecting English after switching away is skipped entirely, which is probably a bug, and selecting the already-active non-English language redoes the work.

I'll implement IDisposable with a Dispose that null-safely disposes the timer, because it might never have been created. This is the same pattern the backend detail pages are adopting. Inside the guarded branch I'll set currentLanguage to newLanguage once the culture and Language are applied. A test should check that switching to a language and back to "en" takes effect, that repeating the same language is a no-op, and that disposing before the timer exists doesn't throw.